Balance sheet snapshots for some dates get mixed up. The key for a date joins day and month with no padding or separator, so 1 November and 11 January both become "111". Each calendar date should map to its own key, so period reports read the right opening and closing snapshots.

The from and to keys here are built by joining _From.Day and _From.Month, and _To.Day and _To.Month, as unpadded strings. The comment already admits the collision: "111" stands for both 1 November and 11 January. The scheduler that writes the daily BalancesheetBackup builds its DateMonth key the same way. The lookup key only works if it matches the stored key, so a snapshot written on one date can be read back as another date's. I'll use ToString("ddMM") everywhere instead. It gives a fixed four-character key with day first, and it keeps the same field order as the old join.

The writer in the scheduler and the test that reads back today's backup must switch in the same change. Otherwise the keys won't match. Snapshots already stored under the old keys won't be found under the new ones. Old days that pad differently, such as single-digit days, probably need a migration or must be accepted as lost. A test should store and fetch a backup by today's "ddMM" key and check its values. I'd also like a test showing that 1 November and 11 January now produce different keys.